When a match ends while the local player is bowling and waiting for the batter, the match end is not processed, so the screen can stay stuck instead of showing the result. A match ending in that waiting state should conclude like it does in the other waiting states.

The match-end handler in MatchScreenHandler sets matchEnded and stores the MatchEndMessage. It then calls EndOfDelivery only if the state is BOWL_WAIT_FOR_BUTTON, BAT_WAIT_FOR_BUTTON or WAIT_FOR_NEXT_INNINGS_BUTTON. Those are idle states, where no delivery is running that would later reach EndOfDelivery on its own. BOWL_WAIT_FOR_BATTER is probably idle in the same way, since the bowler has finished and is waiting on the other side. So if the match-end message arrives in that state, nothing ever acts on matchEnded, and the player sees no result.

The smallest fix is to add BOWL_WAIT_FOR_BATTER to that same condition. I prefer that to calling EndOfDelivery in every state, because in mid-animation states it would probably run twice or cut off a delivery. I still need to check how EndOfDelivery reads matchEnded, and whether a late batter message could then arrive after the end. A test should send a match-end message while in BOWL_WAIT_FOR_BATTER and check that the end-of-match flow runs exactly once.